When the proxy is switched on in the configuration (proxyUtilizar = "S") but a proxy setting is wrong, for example a non-numeric proxyPorta or a missing proxyLogin or proxySenha, the web service clients silently go out with no explicit proxy. The error only appears later as an unrelated connection failure, which is hard to trace. If the proxy is switched on and its configuration fails, the caller should get a clear error naming the proxy configuration and the cause. Installations that leave the proxy off, or omit proxyUtilizar entirely, should keep working as today.

Each proxy block here reads proxyUtilizar from AppSettings and calls ToString on it. Only the exact value "S" turns the proxy on. In that case it reads proxyEndereco, parses proxyPorta with int.Parse, reads proxyLogin and proxySenha, and assigns the proxy to every client. The whole block sits inside a bare catch that does nothing. A missing proxyUtilizar, a null credential key or an unparsable port all end the same way: the object is built, and its clients have no explicit proxy.

That is fine when the proxy is unused, but it hides real misconfiguration. Someone who sets "S" has said they need the proxy. Swallowing a bad port there only moves the failure to the first web service call, where it no longer points at the config. The cause is that the catch cannot tell "proxy not wanted" from "proxy wanted but broken".

I could drop the try/catch. That would make a missing proxyUtilizar key throw from ToString on null, which breaks every install that never configured a proxy. So I keep the catch and decide inside it. The local proxyUtilizar is declared inside the try, so it is out of scope in the catch, and the ToString that assigns it may be what failed. Instead I read AppSettings["proxyUtilizar"] again and compare it to "S" with ==. That comparison is null-safe. A missing key compares unequal and stays silent. Only when the value is "S" do I throw a new Exception with the message "Erro na configuração do proxy, detalhes: " followed by the original message. That keeps a consistent prefix and carries the underlying reason.

The edge cases come from the exact comparison. "s" or "Sim" still mean off, both in the try and in the catch, so they never throw. A missing proxyUtilizar never throws. With "S", any failure after the check throws: a missing proxyEndereco, proxyLogin or proxySenha, a non-numeric proxyPorta, or an error while assigning the proxy to the clients. In this file the same block appears in three places: the full constructor, the shorter constructor that sets up the status service clients, and ConfiguracaoWSConsultaCadastro. The first two now throw out of a constructor, so callers building these objects with a broken proxy config get the exception at construction time. The method throws when it is called. Callers that relied on construction always succeeding probably need a look.

The comments around these blocks say failures are swallowed or silently ignored, so I'll reword them to describe the new behaviour. The same empty-catch pattern exists in the MDFe, NFe4, CTe3, CTe4 and NFCe classes, and they should get the same catch and the same message so the behaviour is uniform across the libraries.

Tests should cover the following. A missing proxyUtilizar key lets construction succeed. "N" and lowercase "s" succeed without reading the other keys. "S" with a valid address, numeric port and credentials succeeds and sets the proxy on the clients. "S" with a non-numeric proxyPorta throws an exception whose message starts with "Erro na configuração do proxy, detalhes: ". "S" with a missing proxyLogin also throws. Each case should be checked for both constructors and for ConfiguracaoWSConsultaCadastro.